This file still imports the old data-access namespaces (Evrolor.Common.DB.BL, EvrolorDB, AbsenceManagement, Evrolor.Common.Data.BL), which the project is moving away from. It also asks for a user's attributes without saying which kind it wants. The file should build against the new absence-management layer, and it must keep collecting both locked and custom attributes for a user and for the user's deputy.

Today, when the code collects attributes for a user or a deputy, it calls Facade.Instance.GetUserAttributes twice. The first call passes true. The second passes only the ID and relies on whatever default the facade gives. The attribute store now separates locked attributes, which the program defines, from custom ones, which the customer adds, by a locked flag. So the one-argument overload probably no longer exists, or may no longer mean "custom". I want the second call to pass false in both branches, the deputy branch and the user branch. That way it is plain that one call fetches locked attributes and the other fetches custom ones, and nothing depends on a default. I will leave the GetUserProperties call and the foreach over UserAttribute unchanged.

I am also dropping the four old using directives. The types this file needs should now come from EvroLor.AbsenceManagement and EvroLor.UserManagement. Any name left unresolved will show up at compile time, and I still need to check the facade signature. A test should confirm that a user with both kinds of attributes gets all of them in attrToFind, and that a deputy with ID 0 adds nothing.